The movement controller's names make it harder to read than it should be. The animation component field is spelled like "aim", though it has nothing to do with aiming. In RUN the distance to the target sits in a single-letter variable, and the step vector goes into another throwaway one-letter local. Anyone reading or changing the patrol logic has to work out what these mean. The class should read clearly, and its behaviour must stay exactly as it is: the same arrival check, movement speed, idle delay and animation calls.

The controller keeps its Player_Anim_Ocr component in a field named m_pAim. The field is set in Init through AddComponent and Init, and FixedUpdate uses it every tick to call SetAnimation with m_eParam. "Aim" is a misleading name for an animation driver. I'll rename the field to m_pAnim, because the project already uses "Anim" in the type name and "ANI" in eANI_PARAM. The field is private, so it probably has no outside callers and no serialized data depends on it. Even so, a project-wide search for m_pAim is worth a quick look before I rely on that.

In RUN, the distance between m_vTargetPos and transform.position goes into a float called f. That value is compared against the 0.5 arrival radius. I'll call it fDistance to match the Hungarian-style prefixes used elsewhere in the class. The else branch computes a step vector v and adds it to the position on the next line. That temporary adds nothing, so I'll add the normalized direction times Time.fixedDeltaTime times 2.0 straight to transform.position. The result is the same expression, the same order of operations and the same per-tick step.

The condition stays strictly less than 0.5f. The IDLE transition and the Random.Range(1f,2f) delay stay as they are. The comment about the arrival radius exceeding the per-step move still holds. The Korean trailing comments only need their spacing re-aligned. This is a pure rename and inlining, so a test would pin down behaviour and not structure. An object placed away from its target should advance toward it by 2 × fixedDeltaTime per physics step while RUN is active. Once it is inside 0.5 units it should switch to IDLE with a delay between 1 and 2 seconds, exactly as before.